Legal-entity IDs whose KPP has uppercase letters in the fifth and sixth positions are not recognized today, because only digits or lowercase a-f are accepted there. Real KPPs can carry Latin capital letters, so such identifiers should be accepted too, so that these reports are handled.

ulIdStart matches a 10-digit INN, one or more asterisks, then a KPP of four digits, two characters from [0-9a-f], and three digits. An ID whose KPP has uppercase letters in positions five and six, such as "AB", fails the match, and the legal-entity ID is probably then not parsed at all. The comment above the field documents the same narrow class, so it needs the same update.

The smallest fix is to widen that character class to [0-9a-fA-Z] and leave the rest of the pattern alone. Another option would be to add RegexOptions.IgnoreCase, but that only adds A-F. It also makes the whole match case-insensitive. So I extend the explicit class instead, which keeps lowercase a-f working as before. Lowercase g-z are still rejected, as they are today. I still need to check how callers use the kpp group, for example whether they compare it case-sensitively. Tests should match a KPP with uppercase letters such as "AB" and one with lowercase hex as before. They should also check that lowercase "zz" is still rejected and that the captured inn and kpp groups are right.